The authorization date that goes into the generated authorized XML uses a 12-hour clock with no AM/PM marker. An invoice authorized at 15:30 comes out as 03:30, so afternoon and morning times look the same. That makes the recorded authorization time wrong and ambiguous. The date should be written on a 24-hour clock wherever this element is built.

Two places build a fechaAutorizacion element for the authorized document. One takes the date from respuestaAutorizacion.fechaAutorizacion and the other from auth.fechaAutorizacion. Both format it with the pattern "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" specifier. Every time from 13:00 onward therefore loses twelve hours, and nothing in the output marks that it happened.

The fix is to use "HH" in both patterns so the hour runs from 00 to 23. I'm not adding "tt" as an alternative because that would produce an AM/PM string that depends on the culture, which is harder to parse downstream. The culture still isn't pinned here, so the "/" and ":" separators come from the current culture. That is worth a look, but it's a separate issue. Other places in the project that format this date with "hh" probably need the same correction, and I should search for them.

A test should build the element from an authorization at, say, 15:05:09. It should assert that the text contains "15:05:09" and not "03:05:09". It should also check that midnight renders as 00 rather than 12.